The Android title bar renderer still builds and declares its native control as the old `VeldariaTitleView`. The other renderers, and the shared forms element that holds the native object, now use the native view type under `PrivoTia`. The title bar should be brought into line so the library builds and its title bars keep working.

Today `VeldariaFormsTitleBarRenderer` derives from `ViewRenderer<VeldariaFormsTitleBar, VeldariaTitleView>`. When `Control` is null, it creates a `VeldariaTitleView` from `Context` and a null `IAttributeSet` and sets `CenterTitle = true` before handing it on. The forms element `VeldariaFormsTitleBar` now stores a `PrivoTia.UgiTitleView` and takes one in `SetNativeObject`, so a `VeldariaTitleView` would no longer match. The footer and status image renderers have already moved to `PrivoTia.UgiFooterView` and `PrivoTia.UgiStatusImageView`.

I'll change only the native control type, in both the generic argument and the construction, and fully qualify it with `PrivoTia` as the sibling renderers do. The element type stays `VeldariaFormsTitleBar`, because the renderer registration still exports that type. Centering the title and the Dispose logic stay as they are. A test should check that the renderer builds a `PrivoTia.UgiTitleView` with `CenterTitle` true and that values set on the element before it is attached reach the view.